Creating or verifying the DSA downloads directory does not work reliably on non-Windows platforms such as Mono on Linux. The parent path it rebuilds can come out wrong, so the directory may never get created. Separately, callers that ask for silent mode still get diagnostics from the nested directory-safety checks. The directory should be created correctly on every platform, and silent mode should stay silent all the way down.

Several methods take a `silentMode` flag but call `IsDirectorySafe` with a hard-coded `false`. This happens in the parent-path check, the sub-directory check around line 464, and the check in the create-or-verify path. Whatever those nested calls report therefore ignores what the caller asked for. I want to pass `silentMode` through in all three places, so that a silent caller stays silent. The return values and the `if (!silentMode)` handling around them stay as they are.

The bigger problem is `rootDir`. Today it is rebuilt by joining `directories` with `DirectorySeparatorChar`, leaving out the last element. How `directories` is split is what decides whether this works. An absolute Unix path's leading `/`, or a trailing separator, can probably be lost or misplaced in the rebuild. Then `createDirectoryFunc` gets a bad root. Instead, I'll trim any trailing separator from `dsaDirectory` and call `Path.GetDirectoryName`, which handles roots per platform.

I keep `directories.Last()` as the child name. I still need to check that it matches the trimmed path's last segment when the input ends with a separator.

A test should call `CreateOrVerifyDsaDownloadsDirectory` on a fresh temp path and assert that the directory exists afterwards. Under Mono the ACL verification fails, so the test should not assert the boolean result, only that the directory was created.